When an ultimate upgrade copies range values from a sibling skill into this skill, the loop length comes from the sibling's range list but indexes this skill's list. If this skill has fewer entries, it fails out of range. The copy should cover exactly this skill's own range entries, whatever count the sibling has.

In SkillJuShiDaJi, when the matching sibling skill is found in m_Role.mAllSkillList, tempArr takes the sibling's skillEffectRangeParam_od[0][0]. The loop then runs up to the sibling's skillEffectRangeParam_od[0].Count while reading mSkillRunData.skillEffectRangeParam_od[0][j]. The comment above it admits the coupling: both lists must hold at least as many entries. With fewer entries on this side, indexing throws. With more, the trailing entries never get the upgraded values. The loop only writes into this skill's rows, so this skill's count is the right bound.

I am rebinding the loop to mSkillRunData.skillEffectRangeParam_od[0].Count and dropping the now-wrong comment. Padding the config or adding a min() check would keep the awkward dependency for no benefit. The same pattern appears in SkillShenPanZhiGuang (list 1), SkillBingCi, SkillBingChuanZhiMao, SkillLieYanFengBao, SkillBaofengxue, SkillZiranzhinu and SkillQiangFengSheJi, so they all get the same fix.

Reading [0][0] from the sibling still assumes it has at least one row. This fix leaves that as is. A test should give this skill more rows than the sibling, and also fewer, and assert every one of this skill's rows receives the copied values with no exception.